When family types are renamed in the setup dialog, the GLD types the user chose for those types are lost. The renamed instances get re-tagged from keyword matching instead. Renaming should keep each type's chosen GLD type so that the setup work is not undone.

Right now the rename code builds a `renamed` map of new `FamilyTag` keys (new name, same ID and GldCategory) to their element sets. It commits the Revit transaction first and only then calls `data.Update(renamed)`. Committing raises DocumentChanged, and that handler re-tags instances whose tag it doesn't know yet, using the keywords. At that moment the symbol table still holds the old names, so the renamed types look unknown. They get fresh keyword-derived tags, and the GLD types picked in the setup are overwritten. The fix is to call `data.Update(renamed)` before `transaction.Commit()`, so the handler finds the new names already present and leaves them alone.

I'd rather reorder these two calls than add a suppression flag to the handler. Changing the handler would also affect genuinely new elements. I'll add a comment explaining why the order matters. The tests change too. An element that keyword matching can't place, 4100 (基础-1200x600), no longer counts as having an empty GLD type, so the expectation filtering for "" shrinks to just 2200. A test should confirm that a renamed type keeps its user-chosen GLD type through the rename.